The vortex triangle does not loop one cycle at a time. Its collapse keeps re-triggering itself, so new growth and collapse passes overlap and pile up. Each pass should grow, collapse once, wait the delay and start again, with a period of the delay plus the growth time.

Right now `CompletedScaleUp` in `VortexPolygonTriangle` starts a 0.75-second `iTween.ScaleTo` that flattens the shape to (0, 0, 3500). It also starts `ScaleUp(delayUntilTrigger)`. The problem is the tween's "oncomplete" points back at `CompletedScaleUp`. When the collapse ends, the method runs again. That fires another collapse and another `ScaleUp` coroutine. So every pass adds a second loop, and the collapses cut into growths that are still running. The existing comment's "about 1.75 seconds" seems to count that re-entry as part of the period.

The fix I'm choosing is to drop the "oncomplete" from the collapse tween. The coroutine started right after it already restarts the cycle, so the callback adds nothing. Guarding against re-entry with a flag would keep the wasted callback around. I'll update the comment to say the period is the delay plus the 1 second of growing. `VortexPolygonCircle` has the same code and needs the same fix.

The test should follow one shape across two cycles. At 2 seconds it is at (35, 35, 35), at 2.75 it is collapsed, and at 3 it is growing again. By 4 it should be back at (35, 35, 35), which shows the second growth is not restarted before it finishes.